Attaching a classification to an object that already has it in its stored table goes wrong when that object's classifications were changed and the change dropped that classification. In that case the attach should go through. Separately, detaching all classifications fails when no modification data exists yet. It should simply do nothing.

The early-return guard in the attach path is meant to skip work when the classification is already in effect. That means the stored classificationTable has it, the guid is not in ClassificationModifications.Removed, and the guid is not a changed entry that lost the classification. The last clause currently says the opposite. It negates "changed and ModificationData still contains the classification", so a changed guid that dropped the classification returns early and the re-attach is silently lost. A changed guid that kept it falls through and may be attached twice. The fix is to negate the inner Any, so the exclusion applies only when the changed entry no longer holds the classification.

DetachAllClassifications goes on to compute wasFilled and probably reads ModificationData. When that is null, it should return before doing any of that. A guard at the top is simpler than threading null checks through. Tests should cover re-attach after a change that removed the classification, the no-op when it is already present, and detach-all with null ModificationData.